On a fresh start, the Options screen shows "On-screen buttons" as the control scheme, in Arabic as well as in English. We want a new player to get the keyboard scheme by default, labelled "Keyboard" (Arabic "لوحة المفاتيح"). Keeping the default and confirming Options with OK should make keyboard come back on the next start.

The strings tests boot the game, open Options and read the text of "ControlScheme". Today they expect the on-screen buttons label. Since the default scheme moves to keyboard, the English check and the Arabic check (after choosing LanguageManager.Languages.ARABIC) now have to expect the keyboard label. The rest of these tests stays as it is, including AssertNoKeyShown and the OK clicks. The default itself probably lives in ControlSchemeManager or the options setup, which I still need to check. The label has to come from the localized strings table and not be hardcoded, or the Arabic test would not be meaningful.

A separate options test should check persistence. It boots the game, opens Options, clicks OK without changing anything, restarts, and expects ControlSchemeManager.Instance.GetCurrentControlScheme() to return ControlSchemes.KEYBOARD. That catches the case where the saved value, or a missing one, falls back to the old on-screen default after a restart.